A number of settings that the program already reads have no row in the default Setting table that new databases are seeded with. These are fourteen planner settings, nine periodontal-chart settings, and the record setting that controls the "no recall" alert. The settings validation also rejects them. As a result, a fresh installation has nothing to return for them and nowhere to store a user's choice. Each of these settings should have a seeded default with the right group, code and value type, and should be accepted as valid, so reading and saving them works from the first start.

The seeding method builds the Setting table row by row with AddSettingRow. Each row carries an ID, a group (3000 for the planner, 5000 for records, 12000 for the periodontal chart, and so on), a code within that group, a type, a default value and a label. It hands the table back unsaved. Group 3000 stops at code 48 and then jumps to 63–65. Group 12000 has code 38 but nothing at 65–73. In group 5000 the codes run 81–83 with nothing at 78. The enums PlannerSettings, ParodSettings and RecordSettings do define members for those codes, such as BookingModeProvider, MaxStart, MinEnd, opParodType, eToothNumberingSystem and ShowNoRecallAlert. So the program asks for keys that no seeded row answers, and the validity switch in OPUS.General falls through to its default branch for them.

The fix is to add one seeded row per missing code and to add the matching cases to the three validity switches. Choosing IDs needs care. The seed's own rows run to 444 plus 554–556. The SettingType upgrade (022) owns 545–551. The internal Setting enum used by the upgrade steps starts at 552 with AppointmentBackgroundDays. Filling the gap between 444 and 545 would risk colliding with rows that upgrades might create. So I take the next free IDs after 556. Planner codes 49–62 get 557–570, periodontal codes 65–73 get 571–579, and ShowNoRecallAlert gets 580. I give each row the same value for both ID columns, as the neighbouring rows do, and I place it next to its group so the file stays readable. The comment on the Setting enum has to change from 554–556 to 554–580, so the next person reserving IDs sees the full range.

The types and defaults must match how the program reads each setting. Most are Boolean with "false". OtherDentistFreeTime and MaxStart are Int32 with "0". MinEnd is Int32 with "1440", so that by default the window searched when moving a booking spans the whole day in minutes. With a default of "0" it would be empty. opParodType is Int32 with "4". I believe that is the chart type the code falls back to, but I still need to confirm it against the reader. eToothNumberingSystem is a String with an empty value, like ParodPreDefShow. The labels for the planner rows describe the behaviour in words, as the 3000 rows around them do. The periodontal and record rows use the member name, as their neighbours do.

I also need to check that every enum member's numeric value really equals the code I seed. A single off-by-one would put a default under the wrong key. The result would be quiet: one setting reads another's value, and nothing crashes.

This seeding probably only affects new databases. Existing installations still lack these rows, so I need to see whether an upgrade step should insert them. If one does, it must use the same IDs 557–580 so the two paths agree.

A test should build the seed table and check the following. IDs 557–580 are present and unique. No (group, code) pair appears twice. None of the new IDs fall in 545–552. Each new row's type and default parse, including MinEnd as 1440 and opParodType as 4. Every new enum member passes the validity check for its group, while a code that is still undefined still fails.